The Word signing code in this file is hard to follow because its names don't say what they do. The font dictionary is called dicRange. The DCC flag is isDoCDataExt. The template-font flag is useFont. The DCC watermark writer carries a name that is unclear. A relation lookup also assigns inside its if-condition, so it reads like a typo. The bookmark reader closes Word using three throwaway locals when it could use the shared missing value. Please clean this up so the code is readable and the intent is obvious, without changing any behaviour.

The signing routine walks _lstSignature and builds one BritezaObject per signer. For each signer it sets the name and time bookmarks. When the signer doesn't use the template font, it records the parsed font and colour per bookmark in two dictionaries. If any signer's SignContent is "DCC", a flag is set and the watermark date goes into "*欧密格水印日期". Afterwards, every config is written either through the DCC path, which writes the bookmarks and then a watermark, or through plain WriteBookmarkInfo. The logic is fine. The problem is the names.

I'm renaming dicRange to dicFont because it maps bookmark name to _Font, not to a range. isDoCDataExt becomes isDccSigner, since it is true exactly when a signer's content equals "DCC". useFont becomes useTemplateFont to match the "UseTemplateFont" property it reads; "!useFont" currently reads backwards. The private method with the unclear suffix becomes _WriteBookmarkInfo_Watermark, which matches its own summary: write bookmarks, then use the date as a watermark. It is private static, and the only call site I'm aware of is the DCC loop here. I should still search the project to be sure nothing else calls it by name. In that loop I'll call the variable item, the same as the sibling loop. That is legal because the outer foreach's item is out of scope by then.

In the relation matching, the condition is `isMatch = node.relation.IsPropDefine(strMatchProp)`. Its body sets isMatch = true anyway. When the property isn't defined, though, the assignment also writes false into isMatch. Dropping the assignment is only a no-op if isMatch can't already be true when that branch runs. That depends on the surrounding loop, which I need to read before making the change. If an earlier iteration could have set it true and the loop keeps going, this becomes a real behaviour change. My guess is it's harmless, probably because matching stops on the first hit or isMatch is reset each iteration, but I'll confirm that rather than assume it.

In the bookmark listing method, the local _WordDoc looks like a field because of its underscore, so it becomes wordDoc. The finally block builds saveopt, property and route, all set to Type.Missing, just to pass by ref to Close and Quit. The method already uses a `missing` object for Documents.Open. I should check that `missing` is a writable field or local, not readonly, because ref arguments need that. If it is, I can pass it in all three slots. Each slot still gets Type.Missing, assuming `missing` holds that value as its use in Open suggests, so Word's defaults still apply. Close and Quit don't assign back through those refs in practice, so sharing one object is fine.

I'm deliberately not restructuring anything else. The DCC branch still routes every config through the watermark writer once any signer is DCC. The time bookmark still only gets a colour entry and no font entry. Both may deserve attention later, but this pass is strictly renaming and tidying.

For verification, the project should compile, which catches any missed reference to the old method name. Signing a template with a DCC signer and one without should produce the same bookmark text, fonts, colours and watermark as before. Listing the bookmarks should return the same names and still shut Word down cleanly with no lingering process. A matching case where the relation property is absent should give the same isMatch result as today.